When asked about the private-key attempt time and no usable timestamp is stored yet, the first call records the current time under the login attempt entry (LTRYTIME_) instead of the private-key one (PTRYTIME_). This never starts the private-key record and overwrites the login one. The time should go under the entry that matches the request.

When no usable stamp is read, the method always writes "LTRYTIME_" plus sUsername to the user profile and returns zero, whatever bIsPvtKey says. The comment above the write even records this: it always writes the LTRYTIME_ key, even when bIsPvtKey asks about PTRYTIME_. The cause is simply the hard-coded prefix. Private-key calls therefore probably keep finding no stamp, and each one resets the login entry's time, so the two records get mixed up.

I'll pick the prefix with bIsPvtKey, so PTRYTIME_ is written when it is set and LTRYTIME_ otherwise. The read side probably keys its lookup on the same flag, but I should confirm the names match exactly. A ternary inside the existing WriteUserProfile call is enough. Splitting into two separate write calls would only duplicate the long date-formatting expression. The date format, path and section stay the same, and so does the zero return. The comment needs rewording to match. A test should start with neither entry present and call with bIsPvtKey set. It should then check that PTRYTIME_ appears, that LTRYTIME_ stays absent, and that the non-private call still writes LTRYTIME_.